When a player leaves a battle room and enters another, data from the previous room can carry over. The last room's player data is never cleared, and its judge data is cleared too early, while that room's players may still write it. The next room should start with fresh player and judge data, whatever its mode.

Today the main-menu state's Enter clears "LocalJudgeData" under "BattleData" as soon as the menu is entered, and nothing clears "LocalPlayerData" at all. Players of the room just left can apparently still write into the DataPool until the network is torn down and rebuilt. So judge data cleared on menu entry can be written again afterward, and stale player data survives into the next room. That is probably why leftover state shows up after switching rooms.

A better point is the network setup branch that runs when mRoot.mLastState is State.Lobby, before StartHost or the client path starts. That is the moment a new room is actually built, so I want to delete both LocalPlayerData and LocalJudgeData there, before either the host or client branch, and drop the early deletion from the menu's Enter. Clearing at the menu stage again would leave the write-after-clear window open. A test should go from a room to the menu and then into a new room, host and client alike and across modes. It should check that neither the old player entries nor the old judge entries are present once the new room starts.